When a sale bill has a detail row with a negative fee amount but no header fee-share line, validation crashes instead of rejecting the bill cleanly. The bill should be refused with the usual per-row "fee amount cannot be less than 0" validation message, so the user sees which row is wrong.

Right now the per-row check for a negative NTotalFee reads dto.FeeSharelist[0].FeePayType without first checking that the list has any entries. If the list is empty, that index throws, so the user gets an exception rather than a ValidationResult. The negative fee is only tolerated when the first fee-share line says "我方支付". With no fee-share line at all there is nothing to justify it, so the right outcome is to treat it as invalid. It should set dto.ErrNum to the row and return the same message as any other disallowed negative fee.

I'll guard the index with a Count == 0 check inside the same condition, so an empty list falls into the rejection branch. I'd rather do that than skip the check, which would silently accept negative fees. I'll also update the comment, which currently describes the throw. I'm assuming FeeSharelist itself is never null here, though that probably deserves a look. Tests should cover four cases: a negative row fee with an empty FeeSharelist returns the validation error with the correct ErrNum, the same fee with "我方支付" passes this check, a non-negative fee with an empty list is not rejected here, and a null fee is not rejected here either.